The marshalling helpers in the msclr.interop converters are noisier than they need to be. Release paths wrap pointers in casts to void* that add nothing. Dispose bodies use extra nested blocks and throwaway pointer copies. The list-marshalling code copies the context into a local just to use it in a lambda. Other small helpers hold results in temporaries for no reason. I want these converters, and the matching HID device manager wrapper, simplified so the intent reads directly. Allocation, destroy-then-delete order, and repeat-dispose behaviour must stay exactly as they are.

Today each converter's cleanup calls Module1.free or Module1.delete with an explicit (void*) cast on a typed pointer such as this._ptr or this.toPtr. In C# any unmanaged pointer converts implicitly to void*, so the cast does nothing. This probably still holds if the Module1 signatures are typed more narrowly. I will check each call site compiles without the cast rather than assume the parameter types. The Dispose bodies for SiSCaseRestorationInfo and SiSCaseInfo also copy ptr into nptr inside an extra brace block, then call the Destroy routine and delete on that copy. The copy is identical to ptr, so the block and alias can go.

The order there is the one thing that matters. DestroyCaseRestorationInfo and DestroyCaseInfo must run before delete, because the comment on the SiSCaseRestorationInfo body says the struct's owned members are freed before the struct itself. After that, toPtr is set to null so a second Dispose skips the delete. I will keep both calls in the same order on ptr, keep the explanatory comments, and leave the null check and the reset untouched. The blocks that only delete an opaque record lose their cast and nothing else.

In the marshalling code, this.context is copied into a local ctx, and the lambda passed to from_list captures that local. Using context directly inside the lambda captures this and reads the member each time the lambda runs. That is equivalent only if from_list calls the lambda synchronously and context is not reassigned during the call. I expect both are true, but I want to confirm from_list does not defer the delegate. If context is a property rather than a field, reading it per element adds a getter call per element, which is fine but worth knowing. These types look like classes, given the Dispose(bool disposing) pattern. A lambda inside a struct could not capture this, so I will make sure none of them is a struct. The same pattern appears in the stack order converter, and I will change it there too so the files stay consistent.

The string-to-native path assigns Marshal.StringToHGlobalUni to a temporary and then to _ip. Writing it straight into _ip keeps the noted behaviour: if the call throws OutOfMemoryException, no field has been set and nothing needs freeing. Shortening the fully qualified name to Marshal probably relies on a using directive for System.Runtime.InteropServices that still needs a look in that file. The HID device manager wrapper gets the same treatment. Its temporaries for the window handle, the input code and the raw input pointer are folded into the calls, and the result variables in IsDataEvaluationActive and OnRawInput become direct returns. In ConnectHIDDeviceManager the m_bInited assignment from result has to stay.

I am choosing plain inlining over introducing shared helpers for the destroy-then-delete pattern. The repeated code is only two calls plus the null reset, and a helper taking function pointers or delegates would hide the ordering that the comments make explicit.

Since nothing is meant to change at runtime, tests should confirm that. One should marshal a case info with a non-empty restoration list and check the native list and count. Another should dispose twice and observe a single destroy and delete. Another should confirm the destroy routine runs before delete. The last should check the HID wrapper still returns what the native calls report and still sets m_bInited only when a window handle is supplied.